Searching A-cards in the repack list misses matches whenever the search text has capital letters. For example, typing "R240106" finds nothing even though that card exists. Users type card numbers as they appear on paper. The search should ignore case, so any mix of upper and lower case finds the card.

FilterList builds a query over all of DataList and keeps a row when each non-empty term is contained in the matching field. It checks acard against Acard_Num_Ref, po against PO_Num and intlpart against Intl_Part. It lowercases the field with ToLower but passes the term through untouched, so any upper-case letter in the term can never match a lowercased field. Card references like R240106 start with a capital, so the bug shows up straight away. The fix is to lowercase each term the same way as its field. That is the smallest change that fits the pattern already in the query. Empty or null terms still short-circuit on IsNullOrEmpty before ToLower runs, and the Take(25) cap stays as it is. I also update the doc comment, which currently describes the mismatch.

The repack UI test probably relies on a fixed row index in lstAcards. I change it to type "R240106" into acardSearchBar and select the first row. That checks that an upper-case search finds the card and that the study prompt names R240106.